In the routing form code that reads the selected expression from the OSRM and Valhalla list boxes, the local variable holding the selected RoutingExpression has an unclear name, HABC. It should get a descriptive name so the code is easier to read and maintain, with behaviour unchanged.

In both branches, the one for the control named "lbOsrmExpression" and the one for "lbValhallaExpression", the code casts the ListBox's SelectedItem to a RoutingExpression and stores it in a local called HABC. It breaks out if that is null. Otherwise it copies FullName into ExpressionName and Expression into RoutingExpressionStr, sets RoutingEngine to "OSRM" or "VALHALLA", and sets retval to true. The name HABC says nothing about what the variable holds, and it is unclear what it is meant to stand for, so a reader has to trace the cast to understand it.

I am renaming it to expr in both branches. Each local is scoped to its own if block, so reusing the same name causes no clash. I am not pulling the two near-identical blocks into a shared helper. That would be a larger structural change than this readability fix calls for. Behaviour, including the null check and break, stays exactly the same, so existing tests of expression selection should pass as they are.